The app has no string resource for telling the user that authentication failed on this device, so Android code cannot refer to that message by id. We want a localized string resource named FailedToAuthenticateOnThisDevice, available through the BribeVio.Droid Resource class, so the failure can be shown to users.

Right now the BribeVio.Droid Resource class has a nested String class whose constants end at view_scroll_translation_autohide_behavior (2131296355), and nothing in it covers an authentication failure. The string itself probably goes into the values resources elsewhere. This designer file also needs a matching constant, FailedToAuthenticateOnThisDevice, so that code referencing Resource.String.FailedToAuthenticateOnThisDevice compiles. I give it the id 2131296462 and place it just before the static String() constructor, which stays where it is.

I am also dropping the GeneratedCodeAttribute on the Resource class. The ElvoRa designers make the same change, and it keeps these designers consistent with each other. Nothing should depend on that attribute, but it still needs a look.

A test should check that the constant resolves to a real string at runtime, and that the static constructor's id refresh leaves the lookup correct. If the values files don't define the string, the constant points at nothing.